When a work order is created with instructions, the instructions text is saved to a single file in the site folder with a strange, unusable name that looks like several path pieces run together, instead of inside the work order's own folder. Because of that, the instructions are lost when the work order is opened again. They should be stored as the work order's text file in its own folder, and shown on its instructions panel the next time the work order is opened, so crews can see what to do.

Today, creating work order WO1 with the text "Pour the slab" writes a file called "WO1PlainText_PathSeparatorWO1PlainText_FileNameForWOTaskLog" directly in the site folder. The name is unclear, but it reads as if the pieces meant to build a path (the work order name, a separator and a file name) are joined as literal text instead of being resolved. The work order's task log already sits under the work order folder, in WO1/Output/WO1.txt, so the instructions belong beside it, as WO1/WO1.txt. I will build that path from the work order folder and a file named after the work order, and not keep adding fixed text to the site path.

Storing the file in the right place is only half the job. Opening the work order workflow should read that file back and fill the Lbl_Instructions field. I expect this to add a step to the new-work-order flow where the instructions are shown and confirmed, so the scripted input in SiteJobTests needs one more empty answer after the work order is created. Other scripted sessions that create work orders probably need the same extra answer, and I still have to check them. Edge cases: a work order with no instructions should still open without error, and the text written should trim cleanly, since the test strips a BOM and line endings.

The existing test should assert the new location, WO1/WO1.txt. A new test should create work order Q1 on site Quay with instructions, go back to the menu, open it again through OpenWOWorkflow, and check that the output after the "workflow> " prompt contains "[1] edit Lbl_Instructions: Pour the slab". That confirms the text survives the round trip through the file, not just the original entry.